The data context class still carries the name OBVATOEntities, which no longer matches what the rest of the codebase and its configuration call the database context. It should be renamed to STPEntities everywhere it is declared or used, including the hotel cancellation and refund code, so that the solution builds and reads consistently under one name.

Right now the hotel cancel and void flow opens three separate contexts by constructing OBVATOEntities. One sums the BookPaxDetails rows for a booking id and booking code. One reads the ledger view row whose TransNo is dereferenced later. One marks booking rows after the refund total is rounded. The context is a partial class declared across several files in MELTAFEN.Data, all deriving from RENLERIXContext. Once every partial declaration is renamed to STPEntities, any leftover reference to the old name stops compiling, so each call site has to switch too. That includes the Visa, Air, MeetGreet and admin controllers, and the comment in the connection-string settings helper.

A rename is better than adding an alias or subclass kept under the old name. Two names for one context would keep the confusion alive. The queries, the using-block scoping and the dispose behaviour stay exactly as they are. Some local variable names, such as _OBVATOEntities, can keep the old spelling because they are only identifiers. What I still need to check is that the connection-string key the settings helper looks up matches the new name. A build plus a smoke test of the cancel path, which opens a context and reads BookPaxDetails, should catch any mismatch.